The held-interaction help method for the platform linking item uses the throwaway names wi, wi2 and wi3 for its WorldInteraction entries. Those names say nothing about which hint each one is, and the numbering does not match the order they appear in. Give the entries descriptive names so the method reads clearly. What players see must not change.

The method reads the BEPlatform.LinkToKey block position from the held stack. It always adds a left-click hint with "blockplatformleftclear". It then adds one right-click hint: "blockplatformrightnothing" when no position is stored, otherwise "blockplatformrightnode". It returns the list as an array. The names are confusing: wi3 is the no-link case but is declared before wi2, the linked case. A reader has to check each lang code to see what each variable means. I'll name them after their purpose: clearHelp, noLinkHelp and linkedHelp. The same kind of cleanup is happening in nearby code, where names like txt, val and obj are being replaced with descriptive ones, so this matches.

I could collapse each entry into an object initializer or an array literal. I'm keeping the current structure on purpose so the change is only a rename and easy to review. The mouse buttons, lang codes and order of entries stay exactly the same. The two right-click variables each live only inside their own block, and clearHelp's name is unused anywhere else in the method, so there is no shadowing or name clash. Nothing outside the method refers to these locals, so no other code has to change. A test would only need to confirm two things. With no link stored, the result is left-clear then right-nothing. With a link stored, it is left-clear then right-node.